Auto-fitting labels misbehave with long text. A string too wide to fit at any size keeps shrinking the font toward zero or below, and a shrunk label can snap back to its maximum size and overflow again. Long text should settle at a fitting size, never below the smallest.

Right now the shrink loop decrements textMesh.fontSize for as long as the renderer's width exceeds the collider's width. Nothing bounds it, so text that cannot fit drives the size to zero or negative. After the loop, the restore check compares the current, already shrunk width against colliderBoundsX minus COLLIDER_OFFSET_X. Almost any shrunk label passes that test, so it jumps back to maxFontSize, overflows, and shrinks again on the next pass. That is probably why labels flicker.

I'll stop the loop once fontSize reaches 1. For the restore, I'll estimate the width the text would have at maxFontSize by scaling the measured width by maxFontSize / fontSize. This assumes width grows roughly in proportion to font size. Restoring only when that estimate fits avoids reading the renderer bounds a second time. fontSize is at least 1 there, so the division is safe. Tests should pin down that a 40-character label stays at 2 across frames and a 120-character one settles at 1.